The game can't find files that sit next to its executable. It looks for the current game, the saved-games folder and the save location there. The Continue button stays disabled even after a game is saved, and loading and saving point to the wrong place. All of these should resolve to the real application folder.

Right now `RefreshBtnState` and `btnLoad_Click` build their base folder from `GetExecutingAssembly().GetName().CodeBase`. The same expression is used in `LoadGame`, `SaveGame` and `btnSave_Click` in the play form. On a desktop runtime `CodeBase` is a URI string starting with "file:", so `Path.GetDirectoryName` returns something that is not a usable filesystem path. As a result, `File.Exists` on "CurrentGame.txt" fails, `openFileDialog.InitialDirectory` is wrong, and writing or creating "SavedGames" goes astray.

I'll switch every one of these call sites to `Assembly.Location`, which is a plain file path. The alternative is converting the URI to a local path, but that adds parsing and escaping concerns, such as spaces or '#' in folder names. I still need to check that `Location` behaves on the device runtime this targets.

A test should cover three things. A saved "CurrentGame.txt" beside the executable enables Continue. Saving and then loading round-trips. The open dialog starts in the "SavedGames" folder.